PurchaseLedgerInvoiceDetailViewModel cannot be built from a PurchaseLedgerInvoiceDetail and an INavigationContext the way the other entity wrappers now are. It should take both at construction, so that the view model is tied to its entity and navigation context from the start, consistent with the rest.

Today PurchaseLedgerInvoiceDetailViewModel declares no constructor. It relies on the implicit one and so on a parameterless base constructor of BaseEntityWrapper<PurchaseLedgerInvoiceDetail>. The sibling wrappers are gaining constructors that pass an entity and an INavigationContext to base, which suggests the base class probably expects that pair now. I'll add a matching public constructor that forwards both straight to base(entity, context), plus the using for EvraTo.Framework.Common.Services.

I'm leaving out the longer base overload that GeneralAuxiliaryRequestViewModel uses, with the isStartMarkingDirty flag. This class has no need for it. There's also no initialisation hook to call, unlike VesselManagementDetailViewModel's OnInitialised. Any place that creates this view model with a parameterless new still needs a look, since it will have to supply the entity and context. A test should check that a view model built with an entity and context exposes that entity through Entity, and that MaxAccountNumber reads from it.